This UI host form has several handlers and display routines where the local variable names say nothing about what the values mean. There is `flag` for the discharge-visibility check and `num` for the button or menu Tag passed to PutStart and PutDevOption. There are also throwaway `ABufferIndexN` locals that each hold a constant used once, and a variable set to null and then assigned on the next line. Clean this up so the code reads clearly for whoever maintains it next. Runtime behaviour, button visibility, label texts and header strings must stay exactly as they are.

Right now the discharge block sets a boolean called `flag`. It walks FChlList and sets the flag when any channel's IsMFDischarge returns true, then breaks. The flag drives the Visible property of both btnDischarge and mIDDischarge. The name hides what is being tested, and the comment above the loop has to explain it. Renaming the variable to say "has an MF discharge channel" lets the condition document itself. The loop, the early break and the empty-list case stay the same. With no channels the value stays false and both controls stay hidden.

The click handlers for start, sequence run and device option all read the sender's Tag through Convert.ToInt32 into `num`, then pass it to PutStart or PutDevOption. The comment in the MF button handler says the Tag holds a function code set in BindBtnMF, or 129 for sequence run. So the value is an operating mode or function code, not just a number, and I'll call it `opMode` in every handler for consistency. The `is` type guards, the PutChl calls placed before PutStart/PutDevOption in the SimpleButton variants, and their absence in the menu-item variants all stay as they are. I'm only renaming, not changing which handlers push the channel list. The null-Tag case still converts to 0, as the comment notes.

In mIDDataFile_Click the `chl` local starts as null and is overwritten straight away from FOPMgr.SelectedChl. Folding that into one initialised declaration changes nothing, because the null check that follows still guards the same value.

The biggest cleanup is the result display. For each of six slots the code creates a fresh `ABufferIndexN` local holding a constant from 0 to 5. It passes that local to DTRet, writes the two out values into the matching lblZHRet labels, and for slots 1 to 5 calls FFraViewList.PutHeadStr with the same index and the first value. Those locals add noise and a risk of mismatched indices. Passing the literals directly makes it obvious that slot N feeds labels N+1 and header N. I considered a loop over an array of label pairs, but the labels are separate fields, slot 0 differs because it has no PutHeadStr call, and a loop would restructure the code more than a readability pass should. Literals keep the shape the same.

The one ordering constraint is already called out in the comment. The assignment of lblZHRet1S1 from AChl.DevID.GetCaption() has to come after the slot-0 DTRet call, or the DTRet text would show instead. I'm leaving that statement where it is. The reuse of AValue1/AValue2 across calls through `out` also stays, since each DTRet call overwrites both before they are read.

Nothing outside these methods should depend on local names. A test should check that the discharge controls are visible only when at least one channel reports IsMFDischarge and hidden for an empty list. It should check that PutStart and PutDevOption receive the Tag value, or 0 for a null Tag. It should check that after a result refresh the header strings for indices 1 to 5 match DTRet's first value for those slots, and that lblZHRet1S1 shows the device caption.